In the trigger script that places pooled objects, the local variables in Fire and OnTriggerEnter are called gameObject, gameObject2, gameObject3 and gameObject5. The first one has the same name as the component's own gameObject property and hides it. That makes it easy to misread which object is being moved, and easy to move the wrong one in a later edit. The numbered names also say nothing about what each object is. I want each local named for what it holds (path left, path right, fish, letter), with no change to what the script does at runtime.

Fire asks objectPooler.current.getPooledObjects() for an object and returns if it gets null. Otherwise it copies this transform's position and rotation onto the object. OnTriggerEnter fetches four objects from the pooler: path left, path right and fish by indexNum, and a letter by letterNum. It moves each one to the position of the matching reference object (pathL, pathR, fish, latter). It then sets the letter's Y rotation to 174 when letterNum is from 10 up to but not including 18, and to 0 when it is from 18 through 26. Other letters keep their pooled rotation.

The problem is the naming. In both methods a local called gameObject hides the inherited gameObject property. Inside those methods, gameObject.transform means the pooled object, not the trigger's own object. That is a trap for anyone who later adds a line expecting the usual meaning. The other names, gameObject2, gameObject3 and gameObject5, are numbered with a gap, so the reader has to trace each fetch to know what it is.

I could prefix this.gameObject wherever the component's own object is meant. But nothing in these methods uses it, and the hidden name would stay for the next edit. Renaming the locals removes the shadowing at its source. I'm naming them pooledObject, pooledPathL, pooledPathR, pooledFish and pooledLetter, because each one says where it came from and what it is. The pooled prefix also keeps them apart from the pathL, pathR and fish fields they are placed at. Every use inside the two methods has to be renamed, including the eulerAngles reads and the rotation writes in both letter branches. Since these are locals, nothing outside the methods refers to them, and the pooler calls, their arguments, the null check in Fire and the rotation bounds all stay the same.

Behavior must not change, so a test should pin it as it is now. Fire returns when the pooler gives null, and otherwise the object gets the trigger's position and rotation. After OnTriggerEnter, each pooled object sits at its reference object. A letter with letterNum 10 or 17 ends at Y 174, 18 or 26 ends at Y 0, and 9 or 27 keeps its pooled rotation. OnTriggerEnter does not check its pooled objects for null, unlike Fire. That deserves its own look rather than being folded into a rename.